The intersection helper's `LineIntersectionType` enum is being reworked, and `InsideBoth` is going away. This file still compares against it in the two loops that pick `colorIDHit1` and `colorIDHit2` from material segments, so it will stop building. It should be brought in line with the reworked enum. The material lookup must keep its meaning: a material segment counts only when the probe line from `p1` to `p2` (or from `p1` to `p3`) truly hits it. Otherwise surfaces get coloured with the wrong visual material.

Each of the two loops works the same way. It skips segments whose `MatID` is not below `props.Materials.Count`. It then calls `IntersectionTwoLines` for `p1`–`p2` against `seg.p1`–`seg.p2`, and for `p1`–`p3` against the same segment. A result counts only when `Hit` is true and `Type` equals `InsideBoth`. On a match it takes `VisuMaterialIndex` for `colorIDHit1` or `colorIDHit2` and breaks out. The `Hit` flag alone is not enough, because the call can report a hit on the infinite lines outside the segments. The type filter is what limits the match to a real crossing.

Once `InsideBoth` is gone, I need to compare against whichever member of the reworked enum stands for a hit that lies within both segments. For this file that is `AsSegment`. I will change all four comparisons, two in each loop, and leave the `Hit` check, the `MatID` guard and the `break` as they are.

Other call sites in the wall and element code are moving to differently named members, such as `Cross`, `Point`, `SegmentIntersection` and `WeakIntersect`. I am not sure those are all the same case. I still need to check the enum and how `IntersectionTwoLines` sets `Type`, to confirm that `AsSegment` covers only crossings inside both segments and how it treats touching endpoints or collinear overlap. I will not fold other types in here unless that check says they belong.

A test should pin down three cases. A probe that crosses a material segment in its interior selects that segment's `VisuMaterialIndex`. A probe whose extended line would hit the segment, but whose segment does not, selects nothing. A segment with an out-of-range `MatID` is skipped.